In the cashier's cash-out tab, the prompt about how much can be withdrawn can quote minimum and maximum limits that do not belong to the payment type now selected. Also, after the player enters a phone number as the requisites, the label shows it but the form does not treat that step as done. Both should reflect what the player actually sees and entered.

At init I cache minOutSum and maxOutSum from cashierData.CashoutRange. The comment there says these only feed the prompt, since an entered sum is checked against a range reread in OnEnterSumActionEnd. GetCashOutSumMessage already rereads balanceActual on every call, because the balance changes after each withdrawal. It still uses the cached range, though, so the upper limit (the smaller of the actual balance and the range maximum) and the minimum check can come from stale limits once the type changes. The validation is right, but the prompt is not. The simplest fix is to reread both bounds from GetCashierSettings().CashoutRange inside GetCashOutSumMessage, next to the balance reread, and update the init comment to match. I still need to confirm that GetCashierSettings resolves the currently selected type.

Separately, the phone-entry handler sets tmpPhoneNumber and requisitesLabel but leaves isPhoneNumberEntered untouched and never calls CheckSteps. The step state therefore stays stale. It should set the flag and re-run CheckSteps. Tests should check that the prompt uses the selected type's range after a switch, and that entering a number enables the next step.